In the PU6 view model, the code that turns a loaded PU6 document into view-model activity periods, and the code that builds DTOs back from them, both name their per-period local variable `period1`. Inside a loop whose iteration variable is already `period`, that name reads like a numbered sibling rather than what it is: in one place a view model, in the other a DTO. This makes the two mapping directions easy to mix up when reading or changing them. I want the local variables renamed to say what they hold, with no change in behaviour.

Two loops use the same confusing local. In the loading direction, the code iterates over `pu6.ActivityPeriods` and builds a new `ActivityPeriodViewModel` from each `ActivityPeriodDTO`. It copies `SpecialMark1` and `SpecialMark2` from the document whenever `BaseDTO.IsNullValue` says they are set, then adds the result to `ActivityPeriods`. In the saving direction, `GetDTO` iterates over view-model periods and builds an `ActivityPeriodDTO(pu6)`. It stamps profession data onto each one: `IsOKRB`, either `ProfessionId` or `VELLABEXProfessionId`, the code, subcode and complex doctor code, the code text when the OKRB code is non-null, and detail code and id when `ProfessionDetail` exists. Then it adds the DTO to `pu6.ActivityPeriods`. Both loops call the freshly built object `period1`.

The problem is purely naming. The loop variable is `period` and the new object is `period1`, so a reader has to stop and check the declared type to tell which side of the mapping each is on. The `1` suffix suggests a second instance of the same kind, yet the two objects are different kinds. In the `GetDTO` loop the two are easy to swap, because many property names match on both types. Writing `period.IsOKRB` where `period1.IsOKRB` was meant might still compile, or fail only subtly.

I'll rename the local by its role: `periodViewModel` in the loading loop and `periodDTO` in the saving loop. I considered renaming the loop variable instead, for example to `periodDto` and `periodVm`. That would touch every property read inside the object initializers, which means far more lines and more risk. It would also break the symmetry where `period` is always the source. Keeping `period` as the source and naming only the target is the smaller, clearer move.

Every use of each local has to change: the object initializer assignment, the conditional special-mark assignments, all the profession assignments, including the unbraced `if` that sets `ProfessionCodeText`, and the final `Add` calls. The two loops are separate scopes, so the new names cannot clash with each other. I still need to check that nothing else in those methods declares `periodViewModel` or `periodDTO`. Indentation in this region mixes tabs and spaces. I'll leave that alone so the rename stays easy to review.

This has no behavioural effect, so the main check is that the project compiles and no stray `period1` remains. Any existing round-trip test of load-then-`GetDTO` should still pass unchanged. If no such test exists, a useful one would load a PU6 with special marks and an OKRB profession with detail, call `GetDTO`, and assert that the period fields, marks and profession ids come through intact. That would also guard later edits to these two mappings.